The receive handler and a few helpers in the pump service listener use local names that mislead or collide. A local string in the receive path has the same name as the shared `SocketData` class, so the class can only be reached through a fully qualified `global::` path. A step counter is called "flag", a pump index is named as if it were a price, and a send buffer carries a stray "1" suffix. Please rename these locals so the code reads plainly. Behaviour, log text and the wire protocol must stay exactly the same.

In `OnDataReceived`, the bytes read from the socket are decoded with `Encoding.UTF8.GetString` into a local string named `SocketData`. That string is lower-cased and appended to `strAgasListenWskBuffer[clientNumber]`, and it also goes into the receive log and the "no EOT" log. The same method later needs the static `SocketData` class to check whether `strApiName[clientNumber]` is "unitlog". Because the local hides the type, that check is written as `global::PumpService.SocketData.strApiName`. It works, but it is the kind of thing that makes the next reader think two different things are involved. It also breaks easily: anyone who writes `SocketData.strApiName` nearby gets a compile error, or worse, is left confused.

The fix is to rename the local so it no longer hides the type. I'm calling it `strSocketData`, which matches the `str` prefix used on nearby strings like `strData` and `strAgasListenWskBuffer`. The conditional can then go back to plain `SocketData.strApiName`. I also need to update both log calls that print the raw received text, the one in the success path and the one in the `else` branch. If I miss one, it quietly binds to the type and fails to compile, so the compiler catches that case. I could instead leave the local alone and keep the `global::` qualifier, or alias the type with a using directive. Both keep the collision, and renaming a local is the smallest change that removes it.

While I'm in this file I'm fixing three other names that mislead. In `FuncProcessDataArrival`, `flag` is an int that only counts how far parsing got (1 after the try starts, 2 after the null check, and so on). `iStep` says that. In the pump-price loop, `iPumpPrice` holds the result of `Funcions.iCheckPumpIdExist` and is used as an index into `UnitPrice` and `b_HaveSubUnitPrice`, so it is an index and not a price. The real price is `PriceValue`, and having both names nearby invites a mix-up, so it becomes `lngPumpIndex`. In `SendDataToClient`, the parameter `byteData1` has a numeric suffix with no `byteData` alongside it, so I'm dropping the suffix. It is a parameter name, and C# callers would only break if they pass it by name. I should still search for named-argument uses, though positional calls are probably the norm here.

The edge cases are all about binding. Inside `FuncProcessDataArrival`, the existing `SocketData.strApiName[indexSck] = ...` lines already refer to the type, so renaming `flag` doesn't touch them. The stepper value may be read in a catch block further down, for example to log where parsing failed. Every read of `flag` in that method has to become `iStep`, or the build fails. I'll search the whole method body, not just the top. The same applies to `iPumpPrice` inside the loop body and `byteData1` inside `SendDataToClient`.

Nothing else needs to change. Log strings, the `> 10` length guard, the `> 0` index check and the EOT splitting logic all stay as they are. The recursive `OnDataReceived` call for a pending unitlog request keeps the same condition. Only the way it names the class changes.

Tests can only check that behaviour is unchanged. A receive containing a full EOT-terminated message should still be processed. A second request in the same read after a "unitlog" acknowledgement should still be handled right away. A message without EOT should still log the raw text. A price update for a known pump id should still set `UnitPrice` and `b_HaveSubUnitPrice` at the returned index. If the project compiles cleanly and these paths produce the same logs as before, the rename is correct.